The hold ramp rates for the light driver are sent with the wrong type. Values from the configuration XML go out as BOOL, and the rate-up value from the UI goes out as STRING. Both should go out as integers so the device reads the ramp time correctly. Separately, the online_changed status is only picked up when it is the document's root element. It should be found wherever it appears in the response, as the other fields are.

When the driver applies configuration, it reads hold_ramp_rate_up and hold_ramp_rate_down from the XML. It builds SET_HOLD_RAMP_RATE_UP and SET_HOLD_RAMP_RATE_DOWN commands and passes the RATE parameter typed as "BOOL". That type is plainly wrong for a rate. The form code sends the rate-up value as seconds multiplied by 1000, typed "STRING". I'll type RATE as "INTEGER" in both driver commands and in the form's rate-up handler, so every path agrees. The other command builders that send RATE, including the form's rate-down handler if it has one, still need a look.

In the response parser, every lookup uses "//name" except the one for online_changed. Without the leading "//", that XPath matches only when online_changed is the root element, so the Online property is probably never updated in normal responses. I'll add the "//" to match the other lookups rather than special-casing a root check.

A test should check two things. First, a configuration XML with both ramp rates should produce commands whose RATE parameter is INTEGER. Second, a response with online_changed nested below the root should set Online.